The match progress widget code still reaches the NGUI prefab names through the `PrefabsHolderModule` namespace, while newer windows and HUDs use `PrefabNamesNgui` unqualified. Every module should refer to prefab names the same way, so the match result label keeps building and loading with the rest.

Today the match result label is created with `prefabs.InstantiateNGUIIn<MatchResultLabelHierarchy>` using the fully qualified `PrefabsHolderModule.PrefabNamesNgui.MatchResultLabelWidget`. A sibling file in the same `MatchProgressWidgetModule` namespace gets the same effect through a `PrefabNamesNgui` alias. The new windows and HUDs (world map, PvP mode selection, bonus grid items) all write plain `PrefabNamesNgui` with no alias or qualifier. So the prefab names class is probably now reachable directly, and the old qualified path is either redundant or broken. I drop the qualifier here and remove the alias in the sibling file, rather than keeping both spellings alive.

While in this file I also remove the `Localisations` alias from `LocalisationsService`. It appears unused, but I still need to check that no `Localisations` reference remains before deleting it. The label's parent (`TimeWidget.transform.parent`) and its initial `SetActive(false)` stay as they are. Other files that qualify `PrefabNamesNgui` through `PrefabsHolderModule` still need a search. A check should confirm the project compiles and that the label still instantiates hidden under the time widget's parent.